On the main window, typing into one of the toolbar search boxes and pressing Enter does nothing. This applies to the request search fields (number, user info, citation info), the user search fields (username, name, ID) and the lender search box. Staff have to reach for the mouse and click the Search button every time, which slows down quick lookups at the desk. Pressing Enter in any of these fields should run that toolbar's search, just as clicking its button does. Clicking a request-type status should still open the request list as it does today.

Today the search toolbars on this form only run a search through their buttons: barButtonItemSearchRequests, barButtonSearchUsers and barButtonSearchLenders. The repository items behind the edit fields only copy their EditValue back to the bar edit item, for example repositoryItemSearchAddressesAddress_EditValueChanged. No keyboard handler exists, so Enter is ignored. Other screens are getting the same Enter-to-search behaviour, and this form should match them.

I'll give each request and user search repository item, plus lenderSearchControl, its own KeyDown handler. Each one checks for Keys.Enter and calls PerformClick on the toolbar button for its group. I prefer PerformClick to calling the ItemClick handler directly with a null argument, which is what some of the other forms do. PerformClick goes through the same path as a real click, so any logic hung on the button runs the same way, and there is no null event-args object for a handler to trip on. One handler per field costs a few near-identical methods, but it keeps the designer wiring readable and lets each field target the right button. The handlers only take effect once they are subscribed to the KeyDown events of those repository items and the lender control, so that wiring still needs to be added and checked. Keys other than Enter must fall through untouched.

Separately, the status-click branch tests StatusType.Standard. That enum member is probably being renamed to Requests in the shared types, so this condition has to follow or the form won't build. The behaviour stays the same: Requests, HeldRequests and RenewedRequests open a request list, and the tag picks the form type. Tests should cover several things: Enter in each of the seven fields triggers exactly its own toolbar's search, other keys trigger nothing, and clicking a Requests status still opens the list with the expected form type.